Three server behaviours have no regression tests. When a salesman's sales reach only some target slabs, the target evaluation should pay the incentive of the highest slab reached and report an overall target with an empty target_on_code. A Tally voucher type upload that contains entries without a parent should be refused, and the voucher types saved earlier should stay in place. A purchase bill saved through SaveUpdate_PurchaseBillFromLANRERIA in a multi-location company should keep the location it names. Each of these can break quietly, so each needs a test that pins it down.

These are end-to-end checks through the service calls the test class already uses: company.CallOk, company.Call, company.Scalar, and the JobDocuments and OutsideServices helpers. No production code changes here. What I need is for each test to set up only its own data and to assert one observable result, so that a failure points at a single behaviour.

For target evaluation I create a monthly, overall, taxable-amount template for salesmen with two slabs, plus a new sales executive. I allocate November 2061 with slab 1 at 8,000 earning 500 and slab 2 at 15,000 earning 1,200. I then book one sales invoice dated 2061-11-16 that carries that salesman on its first item line, and call DisplayTargetEvaluation for 1 to 30 November. The comment in the test says his sale is 10,000, so that figure probably comes from the default invoice JobDocuments.SalesInvoice builds, and I should confirm it. The assertions are actual 10,000, target 8,000, incentive rate 500, incentive amount 500. That means the highest slab reached wins, the next slab up is not prorated, and the rate is a flat amount, not a percentage. With an Overall target, target_on_code should be an empty string. Using a far-future year and a fresh template id keeps other tests' data out of the evaluation. I pick the row by target_for_id so other salesmen on the template do not matter. Period index 8 has to mean November for this template, and I should check that against how the allocation maps indices to months.

For Tally voucher types the payload is a JSON string wrapped in a JValue. I first save one entry, "Kept Sales" with parent Sales, and then send a second batch whose only entry has no PARENT. I expect the second call to come back with a ReturnCode other than OK. I use Call here, not CallOk, because CallOk would presumably fail the test as soon as the service returns an error. The key assertion is that GetTallyVoucherType still returns exactly one row, and that its tally_vtype_name is the kept name. The risk I am guarding against is a save that clears the existing rows before it validates the new batch. Assert.Single assumes this company starts with no other Tally voucher types. If earlier tests in the class share the company, this could be fragile, and I need to confirm it before relying on it.

For the LANRERIA purchase bill I clone the default location through Display_Location into a new "Depot" location with its own customer party in state 27. I take an item from a fresh sales invoice and turn on is_multi_location through the general setup round trip. The bill names the depot as its location and uses the default warehouse. Its totals are consistent: four units at 150 makes 600 taxable, with 12% tax of 72 and a bill amount of 672. The assertion reads branch_id from tr_invoice and expects the depot id. That is where the bill would show up if the named location were replaced by the default one.

The multi-location switch is company-wide state, so I turn it back off in a finally block so later tests see the usual single-location setup even if the save throws. Tags built from Guids keep names and codes unique across runs. I also need to confirm that the enums I use (AbTargetForSales, AbTargetOn, AbTargetOf, AbTargetPeriodicity, AbMenuMaster, APIReturnCode) are reachable from the test project.